When a folder is deleted from the pictures manager, every later folder's contents move down one slot, but their title labels stay put. The folder that takes the deleted one's place then shows the wrong name. Deleting a folder should carry each label along with its pictures.

`DeleteFolder` finds the index of the named folder. It then loops from that index up to `folders.Length - 1`, calling `folders[i].CreateList(folders[i + 1].PicturesInfo())`. After that the slot at the new count is emptied. Only the picture list moves, though, so `folders[i]` keeps its old `Label` even though its contents and the matching entry in `foldersNames` now belong to the next folder. The doc comment claims alignment with `foldersNames[i]`, and the label is the visible part of that alignment.

The fix is to copy `folders[i + 1].Label` into `folders[i].Label` inside the same loop, just before rebuilding the list, and to update the summary to say that labels shift too. Rebuilding every label from `foldersNames` afterward would also work, but it would repeat however the label text is formatted. A test should add two folders, delete the first, and check that `folders[0].Label` reads "Witness :" and that `folders[1]` is inactive.